The RTF shape and picture scanning code is hard to follow and risky to change. The cursor and render-constant members it depends on have meaningless names like cyE52nfcx, uuFUXYDrM, chh and xli3pGqNU, and so does the bit-clearing helper. Each of these should get a name that says what it holds or does. Parsing behaviour must stay exactly as it is.

The top-level loop reads tokens from a Cursor and skips anything that is not a control word. On "pict" it clears bit 16384 of the shape flags and reads a picture. On "shp" it reads a shape. On "shpgrp" it sets bit 65536 in the current depth's state flags. All of this is written against opaque member names, so anyone checking the bit logic has to look up every field. The existing comments already describe these fields (group depth, per-level state, token kind, keyword), so the names can follow those descriptions: Depth, States, IsControlWord, Keyword, ShapeFlags, DefaultContext and ClearBits.

I am renaming, not wrapping the fields in accessors. Several of them are passed by ref, such as ClearBits(ref cursor.ShapeFlags, …) and ClearBits(ref cursor.PictureFlags, 8), and a property would break those calls. Every use in ReadPicture, ReadShape and the RenderConstants declarations has to change together. That includes comments that mention old names, like "bit 8 of chi". The bit values 16384, 65536 and the keyword strings stay untouched. Existing parse tests on documents with pictures, shapes and shape groups should give the same layout state before and after the renames.